The volleyball game scripts no longer compile against the reworked shared code. CrossSetings references are ambiguous, the mini-game namespace is not imported, and the looping sea ambience call uses an API that no longer fits. The controller has to build again so the game scene starts and plays its background sound.

This controller imports Assets._Scripts.All along with several game and menu namespaces. In Awake it starts the "sealoop" ambience by calling AudioControllerBase.Play, then Loop(true), then Play() on the result. After the wider rework, the name CrossSetings probably resolves to more than one type among the imported namespaces. The same fix, an alias pinning it to Assets._Scripts.All.CrossSetings, is going into the score UI and other scripts. I'll do the same here rather than fully qualify every use. The alias is one line per file, and it keeps every existing reference readable. The controller also needs Assets._Scripts.Game.MiniGames.RemoteValleyBall imported, probably for types it uses from that namespace.

On the sound, calling Play on the returned chain reads as a second static Play. It also probably no longer matches the builder's members. The chain's member that actually begins playback is Start, so I'll call that after Loop(true). The ambience should still loop from Awake onward. Other files are changing at the same time: Score now exposes FirstPlayer and Parameters.Single/Multiple, and stale usings are being dropped. A test should confirm the scene loads and the sea loop is playing and looping.